The wrappers for the native sequence and list types point at them through numbered names such as NativeSequence2, NativeSequence3, NativeSequence4 and NativeList2. For TColStd_SequenceOfHExtendedString the native type name gives no hint that it holds extended-string handles. When reading or debugging a pointer cast, you cannot tell which collection it points to, and a wrong cast between two numbered types is easy to make and hard to spot. Each wrapper should refer to its native type by a name that states what the collection holds. Behaviour must stay exactly the same.

Today TColStd_SequenceOfHExtendedString works entirely in terms of global::NativeSequence4. ToNativePointer returns a NativeSequence4* (or null for IntPtr.Zero). Both Cast overloads build the wrapper from a NativeSequence4*. The nested enumerator stores a NativeSequence4* as _mixinVector and a NativeSequence4.Iterator* as _iterator. Append passes __nativeMe and the other sequence's NativeInstance to Module1.TColStd_SequenceOfHExtendedString_Append as NativeSequence4*. The sequence property, the indexer via TColStd_SequenceOfHExtendedString_Value, and GetEnumerator all cast this.Transient to that same pointer type.

The trouble is only the name. "4" is an unclear counter, and it tells a reader nothing about the element type. Sibling wrappers have the same problem with NativeSequence2 for surf data, NativeSequence3 for pinpoint constraints and NativeList2 for point representations. Any of these pointers can be cast to any other without the code looking wrong. I'm renaming the native struct to NativeHExtendedStringSequence, in line with NativeSurfDataSequence, NativePinpointConstraintSequence and NativePointRepresentationList in the other files.

I'm doing a straight rename everywhere rather than leaving NativeSequence4 as an alias or adding a converting layer. An alias would keep the ambiguous name in use, and code would drift between the two spellings. The casts are reinterpretations of one address, so only the type name changes. Layout, the 8-byte iterator freed with Module1.delete(…, 8u), and ownership flags such as deleteOnFinalize and the false passed when wrapping this.Transient all stay as they are. The comments about the sequence starting at the transient object's address and not being owned by the enumerator still hold.

The other places that need changing are the struct definition itself and its nested Iterator type. The Module1 declarations also take the pointer type: TColStd_SequenceOfHExtendedString_Append, TColStd_SequenceOfHExtendedString_Value, and probably the iterator helpers used in Reset, MoveNext and Current. Any other file that still names NativeSequence4 needs the same treatment. Those uses still need a look across the project, because a missed one will either fail to compile or, worse, still compile if an old definition survives. The other collections get matching renames at the same time.

For edge cases, ToNativePointer and both Cast overloads must keep returning null for IntPtr.Zero. Reset and NativeDispose must still check _iterator for null before deleting it, so disposing or resetting twice stays harmless. The enumerator's _owner reference must still be set in GetEnumerator so the handle outlives enumeration. None of this logic changes, but I'll re-read each method after the rename to make sure nothing was touched besides the type.

Tests mainly need to show that behaviour is the same. First, the project builds with no remaining reference to NativeSequence4. Then, for a sequence holding several extended-string handles:
- enumeration yields them in order and starts from position -1;
- the indexer returns the same handles;
- Append from another sequence grows the count by that sequence's length and keeps its elements in order.

Cast(IntPtr.Zero) and ToNativePointer(IntPtr.Zero) should return null. Enumerating, calling Reset, then enumerating again, and disposing the enumerator twice, should not crash.